DialogButtonType has piled up many synonyms for the same button slot: Primary, Confirm, Default and DEFAULT all mean OK, and Tertiary and NEGATIVE all mean Cancel. Call sites across the app use them inconsistently, which makes dialog code hard to read and search. I want dialogs to name their buttons only as OK, Apply or Cancel, with each dialog behaving exactly as it does now.

The enum has three real values, OK = 0, Apply = 1 and Cancel = 2, plus six aliases that resolve to OK or Cancel. Because the aliases share underlying values, a dictionary keyed by Primary is really keyed by OK. So in this activity, the invalid-confirmation-code dialog keyed by Primary and the terms-of-service web alert keyed by Primary and Tertiary already behave as OK and Cancel. I plan to delete the aliases from the enum and rewrite every call site to the canonical names, and I'll update the enum comment to match. That is purely a renaming, and since the values are equal, no dialog's behavior should change.

Marking the aliases obsolete would be the gentler option. But they are few, and keeping them invites the same drift again, so removing them is cleaner. Once they're gone, any call site I miss fails to compile, so the build finds the rest of the usages. The other presenters, subscription and upsell code need the same edit. I should also check that no code compares DialogButtonType values by name, for example through ToString or parsing, because an alias and its canonical value share a number and such code could behave differently. A test should confirm that the OK and Cancel buttons in the terms-of-service dialog still trigger dialog_button_action.